On platforms other than Windows, the XML period export builds its zip from the whole export folder. This pulls in files from earlier exports, other periods and even an earlier zip of the same period. When an export is repeated, it can also fail to produce a new zip at all. A user who exports a month should get one zip for that period that holds exactly the files this export just wrote, and re-exporting should replace it. A test should cover repeated exports.

Today every driver zips with ZipFile.CreateFromDirectory on the folder that also holds the target zip (LocatieXML, or mainFolder), named XML_Perioada_<from>_<to>.zip. That archives every leftover file in the folder, and the comments themselves admit an older zip gets swallowed into the new one. If a zip with that period's name already exists, creation probably throws. The failure is only logged, so the success message still appears while the zip on disk stays stale. The fix is to track what each export writes and zip only that. In the A4200 path I'll keep a list seeded with the .p7b name and add each A4203 file as it is written. The other drivers already hold their export list, xmlFileList and xml, and I can use each entry's SaveAs.

I'll File.Delete the old zip first, which does not throw if it is missing. Then I'll open a fresh archive with ZipFile.Open in Create mode and call CreateEntryFromFile per file, using the bare file name as the entry name. This avoids clearing the folder, which could remove files users rely on, and avoids zipping to a temp location. The existing catch-and-log behaviour stays as it is.

The test exports the current month twice against the simulated printer. The first export follows two new Z reports and the second follows one more. Each time it waits until the zip's write time is at or after the moment the export started, retrying through IOException while the file is being written. It then asserts that every Z file the printer lists from the start of the month (serial_Z_NNNN.xml) is an entry in that zip. The second round pins down that re-exporting replaces the stale zip.